The user-list data module no longer builds against the updated shared database library, because fetching a table's info for SQL scripting now takes an extra argument. User-list inserts and updates should compile again and keep behaving as they do today.

Both user-list routines get a SqlScript by calling getInfoTableForSqlScript with only Table_UserList.tableName. They then load the data with loadDataIntoTableForGenericSqlCommand, passing LoadDataOption.LoadAuto. The library method now expects a second argument, so these two calls no longer compile. The other data modules, such as service list, class list, form, component and event log, are being updated the same way. I pass Nothing as the new argument, which probably means "no extra input" and keeps the old behaviour. I am not putting an Optional default or an overload on the library side, because every caller is being updated explicitly.

Unlike several other modules, this file already passes LoadAuto explicitly, so only the info-table call needs the fix. I still need to check that getInfoTableForSqlScript handles Nothing in its second argument without a null dereference. A test should confirm that adding and editing a user-list row produces the same SQL scripts and database results as before.